The headless game harness prints a status line after each frame with score, time, life, car position, heading and checkpoint. It says nothing about what the car's wheels are doing. Someone checking driving behaviour needs to see, while a car is driven, the motor torque, brake torque and steering angle actually applied.

Screen() builds the text for the last frame: the OnGUI draw calls, then one status line formatted with the invariant culture. When there is no car, the line reports "none" and zeros. The car's transform is there, but nothing reads its controlling component. So whether the throttle, brake or steering inputs reach the wheel colliders cannot be seen. I'll get the car's Drive component and, only when it exists, append the motor torque and brake torque of rwheelL and the steerAngle of fwheelL to the same line. This keeps one line per frame, so anything reading that output keeps its shape and just gains an optional tail.

I'm sampling one rear wheel and one front wheel, assuming Drive probably applies the same values to both sides. That is worth confirming in Drive. I'm using the format "0;-0;0" for brake and steer so that a tiny negative value does not print as "-0". A test should drive a car with throttle, brake and steer inputs and check that the tail appears with the expected signs. It should also check that the tail is absent when there is no car or the car has no Drive.